One of the wrappers that takes an array of strings never sends that array to fldigi. The request goes out with no parameters, so fldigi ignores the caller's data or rejects the call. The strings passed in should reach fldigi as an XML-RPC array.

Right now the method builds the query from a declaration and a methodCall for theFunction, then goes straight to XmlRpcQueryServer. Nothing from theArgument ever goes into XmlQuery, so the server gets a call with no params. That explains why passing a string array has no effect. The scalar wrappers all go through XmlRpcAppendParamValue. So I will build an array node with a data child, add one value holding a string element per item, and hand the finished node to that same helper. It probably wraps the node in param and value the same way the other calls do.

I am using InnerText rather than writing markup by hand, so characters like "<" and "&" in the items are escaped for me. An empty array still produces a valid empty data element. The error handling after the query stays as it is. A test should call this method against the real fldigi and check that the strings arrive, including one with special characters. It should also check that ErrorCode stays OK for an empty array.